Several POS service calls can come back with no reply object, for example when the service-call wrapper handles a failure. The callers then throw a NullReferenceException and crash the POS. Affected are the employee-minutes lookup, feature flags, awards and single-use promotion lookup. Each should degrade gracefully with an empty or zero result instead of crashing.

Each of these methods sends its request inside a wrapper lambda, assigns the result to `reply`, and then reads a property off it: `RegularMinutes`, `OvertimeMinutes`, `ExtendedMinutes`, `FeatureFlags`, `Awards`, `SingleUsePromotion`. The wrapper probably swallows or handles exceptions and leaves `reply` null. When that happens, each dereference throws. I could change the wrapper to rethrow, but callers probably rely on its handling behaviour, so that needs a look before touching it. The smaller fix is to guard at each read site. The minutes out-parameters fall back to 0. `FeatureFlags` and `Awards` return null. `SingleUsePromotion` returns `default(SingleUsePromotionId)`.

Callers of the flag, award and promotion methods may now get null or default where they used to get an exception, so I should check that they cope with that. I should also look at other reply reads in the file, such as `GetMessagingConfiguration`, for the same pattern. Tests should mock the service so `reply` ends up null. They should check zeros for the three minutes and null or default for the other three, with no exception thrown.